When communicator settings are downloaded to the panel, every field after the first station's block ends up one or more bytes off from where the panel, and our own upload, expect it. The upload reads this record with a one-byte gap after several fields: each central station's data block, the backup-reporting value, and the two fields before each "no of rings" value. The download packs those fields back to back. Later values such as communication formats, phone lines and ring counts then land in the wrong place. Downloads should use the same layout the upload reads, so that a download followed by an upload returns the same settings.

The download builder fills byteRequest using a running packetSequence index. For each central station it copies the data bytes and then writes the next field right away: the communication format for the primary and secondary stations, and a fixed 0 format byte for the third. After csBackupReporting it goes straight on to the primary and secondary phoneLine bytes. The two blocks before the "no of rings" sections are also followed directly by the next field. The upload parser for the same record skips one byte after each of these six fields. The two layouts therefore drift apart, and the gap grows by one byte at each of those points. Everything from the primary station's format onward is misplaced, and the values that come back are wrong.

The fix is to advance packetSequence by one at each of those six points so the download leaves the same gap the upload skips. I am not changing the upload to match the download, because the upload is the side that agrees with the panel's real layout. I also prefer advancing the index over writing an explicit value into the gap. That leaves the byte as it already is in byteRequest, which is probably zero from allocation, though I should confirm how the buffer is created. Each gap except the one after csBackupReporting is placed after the existing loop or padding for its field, so it applies whether that branch copied real data or not.

Because the index now ends six bytes further along, I need to check two things. The byteRequest buffer must be large enough for the extra bytes, and any length or checksum computed later from packetSequence must stay consistent with what the panel expects. A test should download known communicator values to the simulated panel and upload them again, then check that the format, phone line, backup reporting and ring-count values come back unchanged. It should also check that the gap bytes sit at the offsets the upload skips.